The helper classes behind argument checks and string utilities have unclear names (xjexe, fpyaw). Callers such as the drive-specifier and wildcard checks read poorly because of them. The classes should get descriptive names that say what they do, with behavior left unchanged.

In this file, StartsWithDriveSpecifier reads xjexe.tvafg and xjexe.llvtu to decide whether a leading letter followed by that character counts as a drive. HasWildcardInDirectoryPart finds the first character from xjexe.uiowz and compares its index with the one returned by fpyaw.xyeam for the given separators. The logic is fine, but the class names tell a reader nothing. xjexe holds argument-check helpers and flags such as iauve and juqah, so I am calling it ArgumentChecks. fpyaw holds string helpers like xyeam and glxin, so it becomes StringUtil. I am renaming only the classes and leaving member names alone, which keeps the change mechanical and low-risk.

The comments here mention the old class names, so they must change with the code. Every other user of these classes must be updated the same way: the path checker, the byte helpers in HttpLib.Impl, the socket listener and the pipe-name builder. I should also search the rest of the project for any remaining references. No behavior changes. Existing tests for drive detection and for wildcards before the last separator should still pass unchanged, and a successful build confirms that no reference was missed.